In the home city, clicking a button on the build bar can make a citizen's name plate appear, as if the mouse were over that citizen. The build bar seems to sit on top of the city rather than below it, so a click on the bar counts as being over the citizen behind it. Name plates should show only while the mouse is actually over a citizen. They should stay hidden when the player clicks the build bar. The host test should cover this case as well as hovering on and off.

The current test loads HomeCity and closes the tutorial popup. It hovers a Market citizen on and then off, dumping NamePlate(Clone) after each, and expects alpha "1" followed by alpha "0". After that it clicks BuildBarButton(Clone)#8 and exercises the research item, but it never dumps the name plate after the build bar click. So a plate that reappears because of that click goes unnoticed.

The cause is probably the build bar's placement. In HomeCityScene the BuildBarPanel gets a UIPanel, but nothing sets a position, so it likely sits at the origin, overlapping the city. A click on a bar button then also lands over a citizen. I could change the hover logic to ignore citizens behind UI, but that changes input behaviour more widely and may need a look at how picking orders colliders. The simpler fix matches the intended layout: the bar belongs at the bottom of the screen, so I move its localPosition down to -4 on y. I also add a comment saying why.

For the test, I rename it so it states that name plates show only under the mouse. I add a NamePlate(Clone) dump right after the build bar click. The regex should then require three plates in order: alpha "1", then alpha "0", then BuildBarButton, then alpha "0" again. I add a short comment noting that the bar is below the city. The existing checks stay as they are: the item takes no mouse, and no "Error:" appears in the output.